In SettingManager, the BGM and notification switch UI setters take a parameter named configSE. The name is a copy-paste leftover from the SE setter and misleads readers about which setting the value is. Each parameter should be named for its own setting, with no change in behavior.

Right now BGMUiSet and NotificationUiSet are near copies of the SE UI setter, down to the parameter name configSE. In both, the value chooses the circle's x position, switchCirclePosX when it equals 1 and its negation otherwise, and it indexes switchChangeColor for the switch background color. The logic is right for each switch. The problem is only the name: anyone reading BGMUiSet would reasonably think it reads the SE setting, and that makes real mix-ups between the three config values harder to catch.

I'll rename the parameter to configBGM in BGMUiSet and to configNotification in NotificationUiSet, and update each use in the conditional and the color lookup. Merging the three setters into one helper is a possible refactor, but I'm keeping this to a rename so behavior can't drift. The SE setter already uses configSE and stays as it is. Because the parameters are local, no caller has to change. There is nothing new to test. Existing behavior, where a value of 1 puts the circle on the positive side, should hold for every switch.